Test setup is flaky because save files are written on the thread pool. Tests wipe the save folder for a fresh game while the previous boot may still be writing, which can race with those writes. Several test classes also carry their own copies of the same "wait for pending save writes" helper. Fresh-game setup should always let pending writes finish first, and every test should share one wait.

Right now this file's Boot deletes TestGame.DataFolder directly when fresh is true and never waits first. The house-switching helper has a private WaitForSaveJobs that spins until ThreadPool.PendingWorkItemCount is 0 (5000 ms cap) and then sleeps 100 ms. Other test classes have near-identical copies, one called Settle. Two of them call TestGame.NewEngine() before deleting just to let the writes end. TestGame already has a private WaitForSaveWrites that sleeps 200 ms. The cause is that a save job keeps its file open until the pool thread writes it, so deleting the folder too early can collide with that job, and saving the same file too early waits for it.

I'll make TestGame.WaitForSaveWrites public and add a TestGame.DeleteSave that waits and then removes the folder. Every fresh boot then goes through one place and can't skip the wait, and the NewEngine workaround can go. Here Boot calls DeleteSave only when fresh, so non-fresh boots still continue the save. The local WaitForSaveJobs is removed and its two calls become TestGame.WaitForSaveWrites. A test should show that a fresh boot right after a game that saved starts a new game and does not fail deleting files.